When an existing portfolio is loaded, every item's creation and modification dates are overwritten with the current time. The dates stored in the embedded file are lost, and saving without edits changes them. Loaded items should keep their stored dates. Only dates that are missing should default to the current time.

Right now the internal `PdfPortfolioItem(PdfCosDictionary)` constructor wraps the dictionary in a `RegistryTree`, reads the `CI` attributes, and then sets both `CreationDate` and `ModifyDate` to `DateTime.Now` without any condition. That clobbers whatever the embedded file spec already holds. The comment there even describes this overwrite as the behavior. I would rather not drop the defaulting altogether, because an item with no dates should still get a sensible value. So I want to assign now only when the getter returns `DateTime.MinValue`. I'm inferring that this is what the getters return when no date is stored, and I still need to check that in their implementation. Both dates are checked separately, so a file with only one date keeps that one and gets now for the other. The comment needs rewording too.

A test should load a portfolio whose items carry known creation and modification dates and assert they survive unchanged. It should also load an item missing one date and assert that only that date is set to roughly the current time.